The "显示复选框" (show checkbox) option on the table grid property panel does nothing. Toggling it only stores a value, and no checkbox ever appears in front of the rows. Users who turn it on expect a checkbox on each row so they can select rows. It should work in the designer and at run time, and it must keep working after data is bound and columns are regenerated.

Right now `TableGridProperty.ShowCheckBox` just writes to a private `_showCheckBox` field that nothing reads, so the setting has no effect on `CustomTable`. I want the table control to own the behaviour. The property wrapper should then simply forward to `TableControl.ShowCheckBox` and drop its own field, which gives one source of truth. In `CustomTable` I'll keep a `DataGridViewCheckBoxColumn` reference and treat "is it non-null" as the property value. Turning it on inserts the column at index 0 and freezes it so it stays put when scrolling horizontally. Turning it off removes the column. Setting the same value twice returns early, so we never insert a second column.

The catch is `Grid_ColumnAdded`. It hides any column not named in `ColumnList` and clears sorting when `AllowClickSort` is false, and it also runs for my inserted column. The checkbox column has to skip that logic and always be visible, so I check for it by reference first. Tests should cover these cases: toggling on and off leaves exactly zero or one checkbox column; the column stays at index 0 and stays visible when `ColumnList` is set; and rebinding data leaves it in place.